The unit catalogue now names its unit IDs in a longer, descriptive form: Temperature_degC has become Temperature_Degrees_Centigrade. The component validators still use the old short IDs, so they no longer build against it. They need to reference the current names while keeping their checks and messages the same.

This validator checks whether the exchanger is plate-and-frame. If it is, it reads the temperature in degrees Celsius through QUnitID.Temperature_degC and compares it with 200. When the reading is above 200, it returns a message from StaticRangeQValueValidator.CreateMessage, and that message is formatted against the same unit. The old identifier is gone from the unit catalogue, so the fix is to swap in QUnitID.Temperature_Degrees_Centigrade in both places. I am not changing the limit, the comparison, the message text or any behaviour. I am not adding an alias or compatibility shim either, because that would leave two names for one unit. The new IDs also carry more meaning. Pressure becomes Design_pressure_Bar_gauge, for example.

The same renaming has to run through the sibling validators and the plant properties: pressure, power, volume, length, dimensionless, and the temperature-delta category and precision enum. Other callers probably still use old names and need a search. A test should confirm that a plate-and-frame exchanger at just above 200 °C still produces the message and that exactly 200 does not.